Every time a risk folder node in the tree is rebound to new data, it adds another handler for the inventory's risk-delete event and never removes the old one. Stale and rebuilt nodes then all react to the same deletion, and the same risk is handled several times. Separately, moving a folder to a position next to a non-folder node puts it one slot off in the folder order. Both should behave correctly.

Right now `SetData` subscribes `DeleteRisk` to `m_rfnd.inventar.RiskDelete` on every call, and the comment even admits it is never removed. Each rebind therefore adds another handler. Child folder nodes created under the node subscribe too. So when the subtree is rebuilt, the old child nodes stay hooked to the inventory and keep receiving deletions. My plan is to unsubscribe at the start of `SetData`, but only when `m_rfnd` is already set, since the first call has nothing to detach. The unsubscribe has to walk the current child `RiskFolderNode`s recursively, because they are about to be replaced. A plain `-=` only on the node itself would leave the orphaned subtree still attached. A test should rebind a node, and a node with nested subfolders, several times, then raise one deletion and check that `DeleteRisk` runs exactly once per live node. I'll also fix the `m_form_DeleteFolder` summary: it should say the risks of all subfolders are removed, not only direct ones. The body probably already recurses, but that needs a check.

In the index calculation, the loop takes `Array.IndexOf(m_folder.Folder, rfn.Folder)` of the first folder node it finds. When that node is the one at `index`, its own position is right. When it is a different node (`i != index`), the new folder belongs just after it, so one has to be added. A test should move a folder next to a non-folder node and check its final position in `m_folder.Folder`.